Large IPC messages are split into fragments. When writing one fragment to the shared buffer times out, the failure goes unnoticed, and the receiver can end up joining pieces of different messages. Also, a response that arrives after its waiter has timed out can crash the reader loop. The sender should fail cleanly or resend so no message is left partial, and late responses should not cause errors.

Right now the send loop calls buffer.Write(sendBuf, 0, dataRequest.TimeOut) for each fragment and ignores the return value. A return of zero probably means nothing was written before the timeout. In that case the fragment is silently lost and copyOffset still moves on by perSize. On the reader side, BodyLength drives reassembly, so a dropped middle fragment lets the next message's data get joined into this one. My fix is to check the result. If the very first fragment (i == 0) fails, nothing has reached the peer yet, so I throw a TimeoutException that carries RequestID and dstPid, and the caller sees the whole message dropped. Once any fragment has gone out, giving up would leave a partial message in the stream, so I log a warning and retry that same fragment until it succeeds. I accept that this can block for a long time.

In the response path, request.ResponsedEvent.Release() can race with a waiter that has already timed out and disposed the event. So I catch ObjectDisposedException and carry on; the request has already been removed from the active set. Tests should cover three cases: a first-fragment timeout throws, a later-fragment timeout retries without corrupting what the receiver rebuilds, and a late response after the waiter's timeout leaves the reader loop running.